The WorkWith pattern has no test showing that applying an instance actually works end to end. Applying should save the instance and create the objects its definition lists for each element, named as the pattern settings say. When the settings later give the selection object a different name and the instance is applied again, the existing object should be renamed, not left behind next to a new copy. References built from an object's property values also need to say which object they come from, so that saving and renaming generated objects behave correctly.

When the reference-type helper walks an object's property values, it builds each EntityReference from only the reference type and the target it found. It has the model and the key of the object whose properties it is reading (fromKey), but it drops them. So the reference records where it points but not where it starts. Code that relies on a complete reference probably goes wrong when the pattern engine saves generated objects or later looks up what points at them. I still need to check which consumers read the source side. Renaming a previously generated object on a second apply is probably one of them.

I'll fix this in the helper itself, using the constructor that takes the model, fromKey, the target's To, its LinkType, its LinkTypeInfo and the reference type. The helper is the only place that knows the source, so filling it in later at each consumer would copy the same logic everywhere and could still miss some. I'll add a short comment saying that the reference goes from the object or element whose properties these are, in its model.

For the test, I'll create a fresh KB, save a Customer transaction, and take the WorkWith instance from its virtual part items. I'll set UpdateTransaction to "Do not update" so that applying leaves the transaction's rules and events untouched. That keeps the test about generated objects only. The first ApplyPattern must return true and produce WorkWithCustomer and ViewCustomer. Then I change the settings' Objects element so that Selection is "List<Object>", save the settings and apply again. ListCustomer must exist and WorkWithCustomer must be gone, which shows a rename and not a duplicate.

The KB is closed and its database dropped in a finally block, so a failed assertion does not leave a database behind. The checks live in a separate method marked NoInlining. That is probably so that the model objects the checks hold are out of scope before the KB closes.